The tile base class in the CommonStore service keeps its bound app model in a protected field named `bd`. The name says nothing about what the field holds, and subclasses that read icon URLs and install progress from it are hard to follow. Rename it to something descriptive so the code reads plainly. Tile behaviour must not change: icon selection, progress updates and first-thumbnail handling stay exactly as they are.

The base tile class holds the current AppModel in a protected field called `bd`. SetAppID uses it to unsubscribe from the old model's PropertyChanged and subscribe to the new one, and DestroyView uses it to unsubscribe. OnPropertyChanged reads InstallProgress from it, and subclasses read AppIconUrl from it. In this file, the thumbnail path checks whether `bd.AppIconUrl` is empty. If it is empty, it builds a cached recommended-icon URL from obj.Icon. If not, it uses the local installed icon. It then uses the same property to decide whether the first thumbnail can be loaded synchronously and clear AppController.IsFristThumbnail. I'm renaming the field to `appModel`, which matches its type and its role.

This is a pure rename. A getter or a second field would only add indirection to what is a readability problem. Because the field is protected, every subclass that touches it has to change at the same time, or the build breaks. That covers this file's log line, its empty check, its resourceUrl assignment and its first-thumbnail check, the base class, and the other tile that sets MainImageResourceURL. I'll also update the comment in SetAppID that names the field. I'll search the project for any remaining `bd` references before finishing. Tests should confirm unchanged behaviour. Installed apps should get the local icon and uninstalled ones the cached URL. Progress updates should still reach the circle. Rebinding should not leave stale subscriptions.